Clicking tiles lb14 and lb15 on the deel_rest form does nothing. Their handlers exist, but no event is wired to them, so the answer check never runs and those steps cannot be answered. Clicking these tiles should run their checks the way the other tiles are meant to.

Right now lb14_Click and lb15_Click are plain private subs that take the usual sender and EventArgs. Nothing in this file connects them to the controls. Each one looks up lbTel4 first and falls back to lbTel5, then either advances a counter or highlights the correct tile. None of that runs because the Click event never reaches them. The other tile handlers, the Klik digit buttons and Timer5000_Tick in the same partial class have the same gap, so I'm fixing all of them together.

I'm adding a Handles clause to each signature rather than calling AddHandler in a constructor or Load. That keeps each binding next to its handler and doesn't touch the designer file. The catch is that Handles only compiles if lb14, lb15 and the others are declared WithEvents, so the designer declarations need checking. If anything already calls AddHandler on these controls, each click would run twice. A test should click lb14 while lbTel4 holds an exercise number it lists and confirm the counter or highlight changes exactly once.